Script blocks in the block editor can't be linked to each other, and their kinds don't say where links may attach. Each block also needs to record whether its comment is visible and where it sits in the stacking order. This way a script's layout and flow can be represented and kept.

Right now ScriptBlock is a plain PropertyObject. It carries its type, definition, position (Left, Top) and a Comment, but nothing about links to other blocks. Its definition only describes properties and availability. To give a block links, I base ScriptBlock on ScreenItemWithConnections, which is itself a PropertyObject. That way the existing property behaviour stays, and the block gains a Connections collection, kept in the order connections were made, that can be searched by point index. I don't add a separate list field on the block, so that other screen items with connections can share the same shape.

The definition gets a ConnectionPoints list. It is initialised empty so that existing definitions don't hit null. A connection's Point and TargetPoint are meant to index into that list. ShowComment and ZIndex are plain state used by the editor. Serialisation and copying code for ScriptBlock probably need a look so the new fields and connections survive. Tests should cover: GetByPointIndex returns null for a free point, a new definition starts with an empty ConnectionPoints list, and the new block state keeps its values.